The super power purchase script keeps references to the global variables and the tutorial controller in fields with garbled names, GlobalVarrr and TuCtrllll. Other scripts in the project use similar junk names for the same objects (GGBB, TuCttt, GLll, mmmyGlobV). This makes the code hard to read and search. The fields should get clear, consistent names. Gameplay must not change: the tutorial hint counter, the experience check and the price increase all work exactly as they do now.

In this class, Start looks up the GloabalVars component by the "GlobalVars" tag and stores it in GlobalVarrr. It looks up the TutorialController by its tag and stores it in TuCtrllll. MyMouseDown bumps TuCtrllll.PodskazkaNumber while the tutorial is not over. A cancel power hides the parent. Otherwise, if GlobalVarrr.PlExperience is at least regExp, it plays the sound, takes regExp off the experience, and raises regExp by a rounded 70%. Nothing is broken here. The only problem is the field names, which look like typos and differ from the TuCtrl already used in SuperPowerEnabler.

I'm renaming them to GlobalVar and TuCtrl. Those match the names SuperPowerEnabler uses, so the two related scripts read the same way. Both fields are private and assigned in Start rather than through the inspector, so serialized scene data should not depend on the old names. I'd still check that no other script or reflection reaches these members by name. I am deliberately leaving the GloabalVars type name alone, misspelling included. Renaming the class would touch every script and the Unity component bindings, and that is a much bigger, riskier change than this cleanup.

Every use inside the method has to switch over, including the subtraction and the condition. Missing one would stop the build instead of failing quietly. The same cleanup goes on in the sibling scripts that use GGBB, TuCttt, GLll and similar names. A test should confirm that a click during the tutorial still increments PodskazkaNumber, that a purchase with enough experience deducts regExp and raises it from 100 to 170, and that a purchase with too little experience leaves PlExperience unchanged.